Clan-invitation dialogs from the result screen should behave like the other common message windows. The helper coroutine should stay alive until the window has actually closed, and the OK/Cancel prompt should recognise the OK button the same way the rest of the code does. Then the wait and the yes/no decision stay correct.

The coroutine that opens the common message window now spins until `WindowState` equals `CUICmnMessageWin.EWindowState.Idle`. The OK/Cancel wrapper compares the clicked id with `CUICmnMessageWin.CButtonId.OK`. Other callers are moving to one vocabulary: they wait on `CUICmnMessageWin.EWindowState.Closed` (or `Opened` when they only need the open to finish) and compare against `CUICmnMessageWin.BUTTONID_OK`. So `Idle` and `CButtonId.OK` are probably leftovers that no longer match the window's real states and constants. This file needs the same treatment, or it will drift from the rest or fail to build.

I wait for `Closed` rather than `Opened`, because the existing comment says the coroutine should live until the window is done. If the window never closes, the loop never ends. That behaviour stays as it is. In the OK/Cancel wrapper, only the OK id runs `yesCallback`, and every other id falls to the else branch. A test should check that the coroutine finishes only after close, and that OK and non-OK ids go to the right callback.